The test base class's per-test static reset leaves types in a broken state. It zeroes static fields and then tries to rerun each static constructor, but a constructor that has already run does not run again. Fields such as Constants' arrays stay null. Every test should start with statics rebuilt exactly as at startup, so individual test classes don't need their own workarounds.

Right now the GameTest constructor walks the types and skips any with open generic parameters. For each one it sets every static field that is neither literal nor init-only to its default value, then calls type.TypeInitializer?.Invoke(null, null). Reflection's Invoke treats an initializer that has already run as done and does nothing. So after the first test, anything the .cctor assigned is left at default, for example Constants' arrays. StoreTests already works around this in its own constructor. It emits a DynamicMethod in Constants' module, with skip-visibility set, that calls the .cctor and returns.

I'll move that technique into the base class as a general helper. I'll keep it simple: create an Action delegate from the DynamicMethod and call it, instead of Invoke. Then every type with a TypeInitializer gets rerun, and the StoreTests constructor can be deleted.

One edge case: rerunning a .cctor can touch other types' statics. Those types may not have been reset yet in the loop, so order could matter. This probably needs a look. A test should show that Constants' arrays are non-null in a plain GameTest subclass, and the store tests should still pass.